On Mono, the button panels of the file lists (server, PC and RWC file info panels) start out below the visible bottom of their split panels, so users cannot click them. They need to sit inside their panel at startup on Mono as well.

The startup sizing code gives TAB_MAIN a fixed initial size and anchors it on all four sides. Right after that it sizes splitContainer6 from the form height (this.Size.Height − 100) and places other panels such as PN_STREAMING_START_POS. Further down, the code reads the sizes of the tab pages. Under Mono those tab pages only get their real size once the tab control has a native handle. Until then the values read back are probably stale or default, so the layout built from them pushes the file-info button panels past the bottom of their split panel.

I would rather not rework the layout math or add Mono-specific branches. The simplest fix is to read TAB_MAIN.Handle right after the anchoring and before the sizing that depends on the pages, which forces the handle to be created. On Windows the handle likely already exists, or creating it early does no harm. A test should check that each of PN_SVRFILE_INFO_PANEL, PN_PCFILE_INFO_PANEL and PN_RWCFILE_INFO_PANEL has a Top smaller than its parent's ClientSize.Height.